Bank towers hard-code their cash timing and payout. Cash spawns every 10 s on the tutorial level and every 20 s elsewhere, and pays 10, or 15 when upgraded. Other balance figures across the game are being gathered into one shared place. The bank's values should live there too, so balancing can be tuned without hunting through tower code.

TowerBank sets fireIntervalNormalSpeed in its setup. It uses 10f when Game.Instance.GetCurrentLevel() is 0 and 20f otherwise. It derives fireIntervalUpgradedSpeed as 0.8 times that. The cashValue property returns 15 when powerUpgraded and 10 otherwise. These are the same kind of tuning numbers now being moved onto Game as named constants, such as the player's starting HP and cash and the turbo timings. Game already refers to BANK_CASH_VALUE_NORMAL in its shop check. That check is being changed to a literal 10, so the balance check stays separate from bank tuning.

I'll point the bank at Game.BANK_CASH_SPAWN_INTERVAL_ON_TUTORIAL, BANK_CASH_SPAWN_INTERVAL, BANK_CASH_VALUE_NORMAL and BANK_CASH_VALUE_UPGRADED. I'll keep the 0.8 factor local, because it is a ratio rather than a base value. I still need to check that the constants on Game hold 10, 20, 10 and 15 and are floats or ints as each use needs. Otherwise behaviour would shift silently. A test should confirm the intervals of 10/8 s on level 0 and 20/16 s elsewhere, and the payouts of 10 and 15.